The date-range control can currently have its range set from text. Assigning StartTime or EndTime, or calling setTesx with "start ~ end" or a single date, changes the pickers and switches the range on; an empty string switches it off. The range should be chosen by the user alone. Text passed in should leave the checkbox and both pickers as they are, and StartTime and EndTime should only be read.

Right now StartTime and EndTime each have a setter that goes through setDate. It parses the text with DateTime.TryParse under the invariant culture. On success it writes the picker and ticks _checkBox_Use, so assigning either one turns the range on. setTesx splits on '~' and assigns both ends, using the same date for both when there is only one part. An empty or null string unticks the box. So any caller that pushes text into the control can quietly change the range the user set. I want the range to come only from the user. That means StartTime and EndTime become getters only. setDate goes, and setTesx keeps its override but does nothing. It has to stay as an override because the base class declares it, and its doc comment should say why it is empty. Once parsing is gone, nothing in the file uses DateTime by name any more, so the System using can go as well.

One edge to accept: setTesx("") no longer unticks the box. Clearing by text stops working along with setting. Every caller that assigns StartTime or EndTime will now fail to compile, so I need to search the project for those and decide what each one should do instead. A test should confirm three things. setTesx with a range, a single date, an empty string or junk leaves both pickers and the checkbox unchanged. StartTime and EndTime return "" while the box is unticked. When it is ticked, they return the start of the first day and the last second of the end day in _Def_DateFormat.